The play-mode tests read animator state through a `currentState` string on the animators (switch, slider, lever). That property is going away. Tests should instead check animator state through Unity's own current-state query, so they keep compiling and asserting the same states.

Right now the WispyEnemy tests compare `gateSwitch.switchAnimator.currentState` to "hover" and wait until `slider.switchAnimator.currentState` equals "active". The gadget test does the same with `lever.currentState == "pull"`. This depends on a string property being kept in sync next to the real Animator. That property is probably being dropped elsewhere in this change, so these references have to move.

I'll ask the standard API directly with `GetCurrentAnimatorStateInfo(0).IsName(...)` on layer 0. I'm not comparing a stored name or hash, because `IsName` is clearer and uses Unity's own state matching. One catch is timing. During a transition, the current-state info still reports the source state. The waits are probably fine because they poll. The direct "hover" assertion after the timer passes 0.5f assumes the transition is done, so I should confirm that. I also need to search the other tests for any remaining `currentState` uses.